When a geocoding response contains several RequestResult elements, only the first one's error status raises a GeocodingException. A failing status in any later result is read and then ignored, so callers get partial results without being told. Any positive status in any RequestResult should raise the exception.

The reader first parses the opening RequestResult's status code and message. If statusCode is above zero, it throws a GeocodingException. It then loops over the remaining RequestResult elements and reads each one's status and message the same way, but never checks them. The GeocodeSummary is skipped and the loop moves on. A later failure therefore vanishes, and the comment above the first check even records this as the intended behaviour. The fix is to apply the same `statusCode > 0` test inside the loop, right after that result's status and message are read and before the summary is skipped. That way the exception carries the failing result's own code and message. I'll also rewrite the comment so it says that any result's positive status ends the read.

A zero status must still pass through, and so must a result where no status element appears. statusCode and message are probably carried over from earlier parsing rather than reset for each result, so that needs a look. A test should feed a response whose first result is fine and whose second has a positive status. It should expect a GeocodingException with that second code and message, and confirm that an all-zero response still parses without an exception.